In the Level 2 decompression button script, the method that moves the camera onto the enemy is spelled "SendCameratoEnemy", with a lowercase "to". That breaks the capitalisation the other method names follow and is easy to mistype. It should be renamed to match the usual convention.

Right now the button sequence schedules its steps with Invoke and string method names: "Open", then "SendCameratoEnemy", "Decompress" and "EndDecompress". The camera step's method is declared with the same lowercase "to". Invoke looks methods up by string at runtime, so the compiler never checks that name. If I renamed only the declaration, Invoke would fail to find the method and the camera would never move to EnemyBody. The method and its string have to change together to the properly cased name.

Timing stays the same: the 2.02f delay still falls just after the 2.0f ChangeTargetAndReturn to lukeForCamera, and the enemy shot still lasts 4.8f. Before finishing, I still need to search the project for any other caller that uses the old string, such as another Invoke, SendMessage or an animation event. A playthrough should confirm the camera still cuts to the enemy after Luke.